When a manager or dispatcher adds a member to a chat group, only the group's company is checked. The user being added can belong to a different company. Adding someone to a group should be rejected unless that person also belongs to the requester's company.

Right now this branch runs when the requesting user is a manager or dispatcher. It confirms through `_iChatGroupRepository` that the target group has the requester's `CompanyId`, calls `RejectRequest()` if not, and then inserts the `chatGroupMember`. Nothing checks who `MessagingUserId` points to, so a member from another company, or an id that does not exist, still gets inserted as long as the group is valid.

I'll load the messaging user with `_iMessagingUsersRepository.GetById`. The request is rejected when that user is null, or when no row in `_iUsersRepository` has `Id` equal to the messaging user's `UserName` with the requester's `CompanyId`. I'm relying on `UserName` holding the user's id, and that mapping is worth confirming. Each of the three conditions needs a test: wrong group company, missing messaging user, and member from another company. Each should reject with no insert. Same company for both group and member should insert.